Focus handling on the calibration bench is inconsistent once a focus plane is written into the candidate table. The written Z replaces the baseline's own per-point Z instead of adding to it. Trials on a candidate that already carries the plane then add the predicted focus a second time. Reported "best" focus values depend on how the ladder happened to be offset. Please make focus values consistent: relative to the baseline's plane, and correct whether or not the plane is applied. Also fix several related flow problems:
- A K adjustment after a range cross must require the cross to be marked again.
- A dimension refinement must clear the stale dimension check.
- The default bow ladder step should be finer.

I start with `RebuildXy`. When `HasFullFocus` is set, it writes `PredictFocus(x, y)` times ten straight into each point's Z field of the output table. The rest of the bench treats focus values as offsets on top of the table's own Z. Trials add the table's Z for each point to that point's focus. So writing only the prediction throws away whatever Z the baseline already had at that grid point. The fix is to parse `Baseline` once with `Mm3dCorGrid.Parse`. Each point then gets `baseline.GetDz(ix, iy) + PredictFocus(x, y)`, clamped to the short range as before. Once I do that, the candidate's Z equals the baseline plane plus the fitted offsets.

That changes what `BuildPlan` has to send. After `_planeApplied` is true, the table already carries the prediction, so any focus I add per point is on top of it.

The check pattern currently sends `PredictFocus` for each phone-grid dot and `s0` (`ReferenceS`) for the crosses and bow strokes. On a candidate with the plane, that counts the prediction twice. I introduce `onCandidate`, which is 0 when the plane is applied and `ReferenceS` otherwise, and use it for the check dots, crosses and edge strokes. I keep `s0` separate because other patterns still need the raw reference. The non-plane focus ladder gets the same treatment. It is centred on `center` plus the prediction only when the plane is not written, so a re-run on the candidate does not shift twice. `center` comes from earlier in the method and is probably the reference value, but I should confirm that it is the intended base.

I also considered converting every focus value to absolute terms. That would fight the table semantics the trial runner already uses, so relative values with one switch on `_planeApplied` is less invasive.

Reporting needs to match. The focus result rows store `best = values[g][pick]`. That is whatever absolute number the ladder used, and it now varies with `_planeApplied`. The residual against the middle rung, `values[g][pick] - values[g][3]`, is the meaningful quantity. I report `best` as `PredictFocus(x, y) + residual`, so it means "predicted focus corrected by what was picked" in both cases. The worst-residual and unclear logic stay as they are.

Two state-flow issues sit alongside this. In range confirmation, when the cross ratio triggers a K step, I reset `RangeConfirmed` but leave `RangeMarked` alone. The operator can then confirm against a cross marked at the old K. Clearing `RangeMarked` forces a new full-field cross first. After a dimension refinement rescales `_lastMeasured` and the axis ticks, the old `DimensionCheck` describes a correction that no longer exists. I set it to null there.

Separately, the default bow step `DefaultBowStep * 3` becomes `* 2`. This applies both in the plan's ladder fallback and in the `BowSteps` initialisation when recording a pick. The two places must agree, or the first ladder and the later centred ladder would use different spacing.

For tests, the existing range test should assert three things after the K change:
- `ConfirmRange` throws `InvalidOperationException` until a new `Range` plan is built and marked complete.
- A within-tolerance confirm then succeeds.
- The span is set as before.

I would also like coverage that a rebuilt candidate's Z equals the baseline Dz plus prediction. A check plan on a plane-applied candidate should send 0 focus for its crosses and dots. A focus result's `best` should come out the same whether or not the plane was applied.